Two user control variable behaviours are wrong. A ramping value overshoots: it reaches twice its target when the ramp-in ends and falls below zero before it finishes fading out. An OVERRIDE value never shows up as the variable's current value. Ramps should rise smoothly to the target and fall back to zero, and an override should take effect as soon as it is pushed.

In the update path the ramp branch scales `normValue` by 10 over the first and last 0.2 of the duration. At `normValue` 0.2 that gives 2 × `mValue`, while the middle branch probably holds `mValue`, so the value jumps. On the way out the value drops from `mValue` at 0.8 to about −`mValue` as it nears 1.0. A 0.2-wide segment needs a factor of 5 to go from 0 to `mValue` and back to 0. So I change only the factor. I keep the 0.2/0.8 breakpoints and the `< 1.0f` bound. The explanatory comment above the branch also mentions a value of 2 and values at t=0.1 and t=0.9, so it needs another look to make sure it matches the corrected ramp.

OVERRIDE has no branch in the update path, and the constructor sets `mCurrentValue` only for IMMEDIATE and IMMEDIATE_WITH_DECAY. An override therefore keeps whatever `mCurrentValue` held before, probably its default. The simplest fix is to set `mCurrentValue = value` when the variable is constructed, the same as the immediate types. I don't add an update-time case, because nothing needs to change over time. I also rewrite the stale comment. How callers apply overrides globally is elsewhere and still needs checking.

Tests should check that the ramp gives `mValue` at 0.2 and 0.8, is near zero as it approaches 1.0, and never goes negative. They should also check that an OVERRIDE variable reports its value right after construction.